The data classes reach their bound application through an explicit interface cast on `_data`, and some getters cast enum constants to their own enum type. This noise makes the classes harder to read and maintain. Access should be direct, with the same results: the same application, a Receive direction and a Harddisk address type.

In this class, the `Application` getter first casts `_data` to `IApplicationBoundObject` to read `Application`, then casts the result to `global::ixneVio.Data.Application`. The direction getter wraps `ixneVio.Api.ChannelDirection.Receive` in a cast to `ChannelDirection`. The address-type getter does the same with `AddressType.Harddisk`. Those enum casts convert a value to the type it already has, so they do nothing. I want to drop the interface cast and read `_data.Application` directly. That only compiles if the declared type of `_data` exposes `Application` itself, so I still need to check that.

I keep the outer cast to `ixneVio.Data.Application`, because the member probably returns a more general type. The same cleanup belongs in the sibling data classes, along with their `(IData)_data` indexer and `Delete` casts. A test should pin down that `Application` returns the same object as before and that the two getters still return `Receive` and `Harddisk`.